Adding an element to the dirty-tracking list or dictionary collections first copies the new value into a separate local variable before marking it added, initializing it, and subscribing to its changes. This indirection is unnecessary and obscures the code. The Add methods should work on the value directly, with the same behaviour as now.

In both Add(T value) on the array-style collection and Add(TKey key, TVal value) on the dictionary-style one, the code assigns the incoming value to a local typed as DirtyValue named oldvalue. It sets Added on that local, calls Init, and registers ChildModified on its OnChanged. The list or dict meanwhile stores value itself. The name "oldvalue" is misleading, since this is the new element. The local only makes sense if DirtyValue is a reference type, and value is already constrained to a DirtyValue-derived type, so the cast adds nothing. I will therefore use value directly for Added, Init and OnChanged.Add.

I still need to check that the generic constraint on T and TVal exposes Added, Init and OnChanged. If any of them is hidden or declared differently in a subclass, going through the DirtyValue-typed local would have bound to the base member, and dropping it could change which member is used. The order of steps stays the same: mark and init, then store, then raise Change1, then subscribe. A test should add an element to each collection. It should then confirm that the element reports Added, that the Add event fires, and that a later change on the child calls ChildModified on the parent.